Tests that simulate a fresh program run only point GAME_DATA_DIR at a temp folder and reset the engine. Static fields in game code keep their values from earlier tests. A "next run" therefore doesn't behave like a new process, and results can depend on test order. Each test run should start as clean as a real launch, optionally keeping saved data.

Today every test does its own setup. It sets GAME_DATA_DIR to a temp path, sometimes built from Path.GetTempPath plus a Guid and sometimes from Directory.CreateTempSubdirectory, and then calls Engine.Reset. MUI_dataTests has a local NewRun(dir) that it calls twice to imitate a restart. Engine.Reset only clears engine state, though. Static fields in the game assembly survive, so the second run in the settings test could read stale statics instead of what was saved. Some tests, such as MUI_InputTests and SplineCurveTests, don't set a data dir at all.

I want one shared helper with two entry points. New creates a temporary subdirectory. Again reuses the current dir when none is passed. Both reset every static field in the assembly that contains Player. I skip literals and readonly fields, which I can't assign, and I skip open generic types. Then I rerun each static constructor through a DynamicMethod, so initializers apply again the way they would in a new process. In the settings test, the second run should read back only what Save wrote. The helper's name collides with the local Run(float) helpers in HullManagerTests and TaskTests, so I rename those to Seconds. The System.IO imports that are no longer used go away.